The built-in theme definitions, such as Berlin, Circuit, Banded and Basis, fill in each effect scheme's four style arrays: fill, line, effect and background fill. They do this through member names that no longer match how the theme effect scheme stores those arrays. The builders are also inconsistent: some go through the public style properties and others through the lower-case members. The builders should populate the scheme's storage directly and consistently, with exactly the same brushes, pens and effects as today. Themes must keep rendering the same as before.

Each theme builder in this file creates a ThemeEffectScheme, gives it a name such as "Circuit", and assigns four arrays. The members it assigns are fillStyles, lineStyles, effectStyles and backgroundFillStyles. Elsewhere the same work goes through the capitalised FillStyles, LineStyles, EffectStyles and BackgroundFillStyles properties. Every array holds three entries in subtle, moderate and intense order, and the pens and effects are built from placeholder colours.

The scheme's storage now goes by different, terse names. The fill array is _a, the effect array is _b, the line array is _c and the background fill array is _d. What those names mean is unclear from the names alone, so the mapping is the part I have to get right. Its order is not the fill, line, effect order in which the builders assign them. Effects come second in storage but third in the builders, and lines the other way round. The assignments here probably no longer bind to anything. The file that uses the public properties probably goes through whatever those properties do on set. Writing straight to storage gives every builder the same behaviour.

I could keep the old lower-case names as forwarding aliases instead, or route everything through the public properties. Aliases would leave two spellings for the same storage, which is the inconsistency I want to remove. The properties might copy or check their input. I don't want that during theme construction, where the arrays are freshly built and never shared, though that behaviour still needs a look. So I rename the targets in place and leave every right-hand side untouched. Berlin's pen widths stay 1, about 1.33 and 2, and Circuit's stay 1, about 1.67 and about 2.33. The shadow stays on the third effect level only. The shared EmptyArray<Effect>.Instance lists and the Brush.Empty third background slot are unchanged.

A swap is the main risk. The compiler catches a mix-up between lines and effects, since a Pen array cannot go into the EffectStyle array slot. It cannot catch fills and background fills being swapped, because both are Brush arrays. A theme with its fill and background fills exchanged would build cleanly and render wrongly. I have to check each _a and _d assignment against the comment above it. In another builder, effectScheme and newScheme refer to the same object, so assigning _a through one name and _c through the other is still the same scheme.

The other theme files need the same treatment. That includes the initializer-style builders for Banded and Basis, and the one that assigns arrays only after every slot is filled so no null slot is visible. I also need to search the project for any remaining reads or writes of the old member names. That covers readers that index the arrays by level, any serialization code, and any tests that reach the members directly.

A test should build each built-in theme and read the four arrays back through the public accessors. It should check that each holds three entries, that the line array holds the expected widths in order, and that only the third effect level has a non-empty effect list. Most importantly, it should check that fills and background fills are not swapped. For Circuit, the background array's third entry should be Brush.Empty and the fill array's should not be. For Berlin, the background array's second entry should be a solid brush with tint and saturation transforms.